The service wrapper methods in the CytaRex networking class are cluttered. Many of them deserialize the server's JSON into a local variable with a misleading name, such as Fleets, Steps or Waite, and then return that variable on the next line. Fleets has nothing to do with clinic departments, doctors or slots. Readers stop to work out whether the variable is used anywhere else. I'd like these methods tidied so each one plainly returns the deserialized result. Behaviour, arguments, URLs and return types must stay exactly as they are.

Each of these async methods follows the same pattern. It picks a URL from ServiceUrls, builds a form-style argument string with the service password and parameters, awaits networkService.POST2, and passes the response through getJSON. It then calls JsonConvert.DeserializeObject with the target type and stores the result in a local before returning it. The locals have names that don't fit the methods. They are Fleets in the clinic, doctor, schedule, allowed-patient, walk-in and slot methods, Waite in the patient-sub method, and Steps in the admission and notification methods. Nothing reads them between the assignment and the return.

The problem is readability, not correctness. A name like Fleets for a List<CDepartment> suggests a copy-paste origin and invites the question of whether something else was meant. The temporaries also add a line per method for no benefit. Returning the DeserializeObject call directly removes both the noise and the wrong names.

I could rename the locals to something accurate, such as departments or doctors. That keeps a useful breakpoint spot, but with about fifteen methods it means inventing fifteen names for values that exist only to be returned. A direct return reads just as clearly, because the method name and generic type argument already say what comes back. I could also pull the whole POST-then-deserialize sequence into a shared generic helper. That is a bigger restructuring, and GetSlotTime, which replaces "[[" and "]]" in the raw response before deserializing, shows the methods are not all identical. So I'm keeping each method's body intact apart from the final two lines.

There are a few edge cases to keep in mind. GetSlotTime must keep its two Replace calls ahead of the deserialization, in the same order, because only the final two statements change there. Methods that return a single object, ResevWalkinResponse returning WalkinReservation and ResevSlotResponse returning SlotReservation, take the same treatment with their non-list types. Null or malformed JSON behaves as before. DeserializeObject returning null or throwing still flows straight to the caller, since no handling sat between the local and the return anyway. Methods with other logic, like GetQueueType, Qwaiting, CPatientInfo, AdmissionCanConfirm and the update methods, are outside this cleanup and I'm leaving them alone.

Nothing outside these bodies needs to change. Signatures, default parameter values such as IsArabic = true, argument strings and URL constants all stay as they are, so callers are unaffected. I also leave the existing spelling of Arguemt and the parameter names like PaitentID untouched. Renaming them isn't part of this and could obscure review.

For testing, the useful check is behavioural equivalence. With networkService stubbed to return canned JSON strings, each method should return an object of the declared type whose contents match what deserialization produced before. There should be one case with a nested-bracket response for GetSlotTime, confirming the bracket flattening still applies before parsing. Tests should also assert that the stubbed POST2 receives the same URL and argument string as before, to guard against accidental edits to the request-building lines.